The user and contractor panels run extra save-time checks beyond the mandatory fields: a case-insensitive duplicate-login lookup for new users, and a rule that no period's To date precedes its From date. These checks are to be dropped, so that saving refuses only a blank mandatory field.

Today btnSave_Click in the users form first calls ValidateParameters. Then, when UserID is 0, it calls LoginExists. That helper loads every user through LoadUsers and compares each trimmed LoginID against the typed login, ignoring case. It shows "A user with this login already exists." and stops on a match. I am taking that helper and its call out entirely rather than narrowing it, so the only refusal left is "Please fill all the mandatory field(s)." Edits to an existing user never ran the check, so they behave as before. The helper's comment ties uniqueness to how Users_Authenticate looks a user up. Whether anything else still keeps logins unique is something I still need to look into.

The contractor form's ValidateParameters gets the same treatment. It drops the To-before-From comparison and keeps the required company, contact person and category, with its summary rewritten to match. The tests narrow to the empty-field case. In the users test, the "taken6" user is no longer inserted first.